The RoleDelegate class still sits in the ACQUITY namespace. It pairs a system toolbar button's handler with its parameter control and instrument for one role. The wanted outcome is that it no longer exists, so the codebase carries no dead or duplicated type.

RoleDelegate is an immutable holder with three read-only properties, Handler, Control and Instrument. It bundles a ConsoleToolBar.ToolButtonDelegate, the IParameterControl the system dialog shows for it (which may be null), and the IInstrumentBase2 it belongs to. It has no behaviour of its own. The task is to drop it, probably because the toolbar/system dialog code that built and consumed these objects now works differently, or because a replacement type now lives elsewhere. Either way, leaving it here would be dead or duplicated.

Before deleting it I need to search the whole project for every use of RoleDelegate, including collections typed on it and any reflection or serialization by name. Each caller has to move to whatever now carries the handler, control and instrument. The neighbouring ShutdownOption class stays where it is. A build of the whole solution is the main check. A test of the toolbar button dispatch should still confirm that the right handler and control are used for each instrument role, including a role whose control is null.